The lauflicht_editiert script resets each material's texture and hides it by setting the colour's alpha to zero. In every one of those blocks it first declares a throwaway int local (fals, falss, falsss and so on, with slightly different spellings from block to block) and then assigns that to the alpha. The names make the code harder to read and give the false impression that each block does something different. I want the alpha reset to read plainly as "alpha becomes 0" everywhere, with the behaviour left exactly as it is. The neighbouring light scripts should get the same kind of tidy-up.

In each branch of lauflicht_editiert, the current code does the same few steps. It fetches the renderer's sharedMaterials, assigns the array back to the renderer, and sets materialien[i].mainTexture to originaltextur. It then reads materialien[i].color into farbe, sets farbe.a from an int local holding 0, and writes farbe back. There are eight such blocks, and the local's name drifts between them: fals, falss, falsss, falssss, falsssss, falsssssss. The name looks like a misspelling of "false", which hints at a boolean meaning that isn't there. The value is always 0 and goes straight into a float field.

The behaviour doesn't depend on that local. Assigning int 0 to Color.a widens it to 0.0f, and assigning the literal 0 does the same implicit conversion, so the result is identical. I'll put farbe.a = 0 inline in every block and drop the declarations. The comment in the first block noting that int 0 becomes alpha 0.0 still holds. I'll leave it, since the literal now carries that meaning directly.

I thought about going further. The blocks are near-copies, and one helper that resets texture and alpha for index i would remove the repetition. That would also change control flow across the whole Update and make the cleanup harder to review. The repeated fetch-and-reassign of sharedMaterials is odd and probably redundant, but touching it risks subtle differences in which materials get modified. Keeping this a pure rename-and-inline edit makes it obviously behaviour-preserving. Restructuring can come separately.

The same pattern appears in the related scripts, and I'll treat them consistently. The strobe/light-group script uses single-letter float locals (w at 0.8f, z, q, d, u, m at 0.9f, y, p, o, b, g at 0), and those become literals. Its no-op branch "else relai = relai" goes away. In GondelMaterialChange, KrakeLichtswitch, KrakeAbbau_Script and KrakeLichtkegel, the isOn local or const, which is always true, is replaced by comparing to true directly, and the doubled parentheses are trimmed. FlaresDistanceBlend only loses redundant parentheses around count < 50 and count > 20. None of these edits changes a value or a condition. The strobe logic, where relai reaches 2 only when both strobeout and krakewerte.strobe are on, stays exactly as it was.

For verification there is little to assert beyond equivalence. After each branch runs, the material at index i should have mainTexture equal to originaltextur and color.a exactly 0, with its r, g and b unchanged. In the other scripts, lit materials should still get alpha 0.9 (0.8 for group 0) and greyed ones alpha 0. relai should be 2 only when both strobe flags are set. If there is a play-mode test that drives krakewerte flags and inspects material colours, it should pass unchanged. Otherwise a quick check that everything compiles and the scene looks the same is the practical bar.